Two problems in the project fuel dialog. When a user edits one value of a project fuel and saves, every other value field of that fuel is overwritten with empty unless the dialog happened to send it too. Saving should change only the fields that were actually edited, and saving with nothing changed should just report the current state. Also, taking a fuel from the catalog into the project copies only a fixed set of columns, so other data both tables hold is lost. It should copy everything both tables share, except identity and catalog-bookkeeping columns.

Today the Speichern delegate builds an UPDATE on Tab_Brennstoff that assigns every column in spalten, one per entry of ProjektBrennstoffFelder.Alle. For each field it looks the value up in werte and passes DBNull when the key is missing. So a caller that only sends the changed fields wipes all the others to NULL. A caller can only avoid this by sending the full set every time, which is easy to get wrong.

I want the dictionary to decide which columns are touched. I pair each field of ProjektBrennstoffFelder.Alle with its column at the same index in spalten, which the old parameter order already assumed. Then I keep only the pairs whose field is a key in werte. A key that is present with a null value still writes DBNull, so a user can clear a value on purpose. A missing key now leaves the column alone. If nothing is left, because werte is null or empty, no UPDATE can be built. In that case I return a successful ProjektBrennstoffeAntwort with the current Stand() and skip the database. The SET clause and the parameter list come from the same filtered list, so placeholders and values stay aligned.

Uebernehmen has a different cause. Its INSERT … SELECT names a hard-coded list: ID_Kategorie, Bezeichner, Einheit, PreisEinheit, the value columns and the three Standard_*preis columns. Any other column that catalog and project table both have is never copied. And if one of the hard-coded columns is missing from either table, the statement fails. Adding to the hard-coded list would just move the problem. So I read the column names of both tables from SQLite's pragma_table_info, passing the table name as a parameter, and intersect them case-insensitively. The intersection has to leave out columns that belong to the row's identity or to catalog bookkeeping. ID must not be copied because the project row gets its own. ID_Projekt and ID_Stamm are set explicitly from idProjekt and the catalog ID. ReadOnly probably marks catalog rows and should not carry over. The Katalogfassung key and checksum columns describe the catalog version, not the project copy. The same ordered list is used for both the column list and the SELECT list, so positions match.

A small static helper that returns column names for a table keeps the delegate readable. I query the schema on each Uebernehmen call rather than caching it. The action is rare, and this way the column set stays right if the schema changes. Column names are wrapped in double quotes as in the rest of the file.

Zuruecksetzen stays as it is. It still resets exactly the spalten columns from the catalog row, which is the intended meaning of "reset values". The dialog side probably needs a look to confirm it sends only the edited fields now that this is allowed. Nothing else has to change.

Tests should pin down four things for Speichern. Saving a single field changes that column and leaves the other value columns untouched. Sending a field with null clears it. An empty or null werte returns success with the current state and changes nothing. An unknown id still yields "Der Brennstoff steht nicht mehr im Projekt." For Uebernehmen, a shared column outside the old fixed list is copied, and ID_Stamm points to the catalog row. ReadOnly and the Katalogfassung key and checksum columns are not carried into the project row.